The UI test harness for wifiSetup does not start reliably. The shared helper launches the wifiModule process and opens the main window from its static initialisation, and the UI thread touches the helper's own statics while that is still running, so the run can hang before any test executes. Shutdown can also throw if the module process has already exited, and it may not run at all when the test domain unloads. The harness should bring up the window once, on first use, without hanging, and stop the module process cleanly however the run ends.

Today everything happens in the static constructor of App. It sets the working directory, writes a fake xdg-open script into a wifiSetup-bin directory under the temp directory and puts that directory on PATH, starts wifiModule.exe on port 48900, hooks ProcessExit to kill it and pkill miniweb.exe, and then calls startUi. startUi creates a thread that assigns the static form field, and its Shown handler calls log() and reads common.atGetQueue before it signals the waiting thread. Those are accesses to App's statics from a second thread while the type initializer is still running on the first. The runtime makes the UI thread wait for the initializer to finish, and the initializer is waiting for shown, so the two threads block each other.

The fix is to move the work out of the type initializer. form becomes a read-only property that, under a lock, calls a plain start() the first time and returns a private started field. On the UI thread the window is held in a local, and the Shown handler publishes it to started. startLog is read straight from the infoRichBox text through find. The Shown handler does not take the lock, so the getter can safely hold it while start waits for shown. I could keep an eager start and just avoid touching statics on the UI thread, but that is fragile: any later helper call from the UI thread would bring the deadlock back. Starting lazily removes the cause.

For teardown, I guard the kill with HasExited so an already dead module does not throw from the exit handler. I register the same handler for DomainUnload as well as ProcessExit, because a runner that unloads the test domain may not raise ProcessExit in time. Running it twice is harmless because of that guard, though the pkill runs again.

Some things go with this. The fake browser is more machinery than I want in startup, so it goes, along with browserLog, waitForFile and the test that opens the device page. The saved-settings test can no longer restart the UI and expect the new values, because Mono caches appSettings and RefreshSection does nothing there. It should close the window and then read keyword, port and lang back from the exe's config file. A test that asserts on the log through App.log also needs a look. Together, the tests should pin down that the first access to App.form returns a shown window with startLog and startQueue filled in, and that closing the window writes the settings to the config file.